The serial port sender has two problems. It always gives a frame a fixed wait before it treats the frame as unanswered, so slow links and slow devices get cut off and fast ones wait too long. Screens also cannot show the raw bytes as they go out. This is needed for a traffic monitor and for devices whose replies come slowly, such as during a firmware update. The wait should be settable by the caller, with a sensible default, and every frame written to the port should be visible to listeners as it is sent.

Today both send paths in the sender write CurrentsendModel.DateBtye to serialPort, clear strTemp first, and then start a WaitRec thread. That thread is built with the hex of the frame, 1, and a hard-coded 10. The monitor polls strTemp about every 300 ms and marks the frame 已成功 once bytes arrive, so 10 checks is the whole reply window. The window cannot be changed per instance. The stale comment "1000毫秒" is also misleading. Nothing outside the class learns which bytes were actually written.

I'll add a public waiteTimeout in milliseconds, defaulting to 3000. I'll pass waiteTimeout / 300 as the check count instead of 10. With the default that gives 10, so the behaviour stays exactly as it is unless a caller changes it. I'd rather keep one millisecond figure for callers than expose the raw poll count, because callers think in time and the 300 ms period stays inside the monitor. The edge case is integer division. Any value under 300 yields 0 checks. I still need to look at how WaitRec treats a count of 0, and probably clamp it to at least 1. Values that are not multiples of 300 round down.

I'll also add OnShowSendByte and invoke it right after each Write in both paths, so the screen sees exactly what went out. It pairs with the receive-side OnShowReceivedByte that the other port class gains. Listeners run on the sender thread, so UI code has to marshal to the UI thread itself. A test should check that the default still gives 10 checks, that a custom waiteTimeout scales the number of checks, and that the callback fires once per written frame with the same bytes.